Several test classes each build a game scene's managers and SystemGUI (skin, input blocker, title scene name, click sounds) by hand, and the copies have already drifted apart. The scene flow tests should use one shared, consistent setup so that a change to SystemGUI's requirements only needs fixing in one place.

The scene flow fixture currently builds its managers and SystemGUI inline. It creates a DifficultyManager on "Managers", a boxed "Input Blocker" pushed to z = 50, and a SystemGUI with a fresh GUISkin, that blocker's collider, TitleScene.kName and an empty click-sound array. The menu tests build almost the same thing, but they also set m_guiTransitionDuration to 0.25 and leave the blocker at the origin. I am moving that construction into a protected MakeSystemGUI on GameTest and calling it here, next to MakePlainCamera and MakeFader.

The shared version has two differences from this fixture. The blocker no longer sits at z = 50, and the transition duration becomes 0.25 instead of whatever SystemGUI defaults to. I still need to check whether the blocker's position matters to any click these tests make, for example on the optional Node, and whether a 0.25 s transition changes any timing the scene flow assertions wait on. The existing scene flow tests should keep passing unchanged, and that is what pins this down.